The external playlist plugin's options dialog needs two more pieces of localized text. One is a label for an option that automatically adds a folder. The other is a note explaining how the dialog behaves in trial mode. The resource-name class has no entries for either string yet, so dialog code cannot reference them the way it references the existing option and tooltip strings. Both strings should be reachable through the same name constants and typed accessors as the rest. The localized text should come from the string loader at runtime.

The resource class in Olymp.Plugins.ExternalPlaylist.Resources exposes each string in two forms. One is a public const holding the resource identifier, such as IDS_EXTERNALPLAYLISTPLUGIN_OPTIONDLG_LINK_TO_ITUNES_AND_WMP. The other is a static property, which a separate class in the same namespace probably defines, since the two share names. That property's getter calls StringLoader.LoadString with the same identifier and carries a SuppressMessage for CA1811. Nothing for an auto-add-folder label or a trial note exists yet. That is why the options dialog cannot use them without hard-coding identifier strings.

I'll follow the existing pattern rather than calling StringLoader.LoadString directly from the dialog with literal keys. That keeps the identifiers in one place and matches every other entry. I'll add IDS_EXTERNALPLAYLISTPLUGIN_OPTIONDLG_AUTO_ADD_FOLDER and IDS_EXTERNALPLAYLISTPLUGIN_OPTIONDLG_TRIAL_NOTE as constants next to the other OPTIONDLG constants, before the tooltip ones. I'll add matching properties right after the LINK_TO_ITUNES_AND_WMP property. Each property gets the same CA1811 suppression, because until the dialog is wired up nothing calls them and the analyzer would flag them. The value of each constant must match its name exactly, because the loader looks strings up by that key.

Outside this file, the actual localized strings still need to exist under these keys in the plugin's string tables. Otherwise LoadString returns whatever it returns for a missing key, which still needs a look. The dialog code that shows the checkbox label and the trial note also still has to be written or updated. A useful test would resolve both properties and check that each returns non-empty text. It would also check that each constant's value equals its identifier, so a typo in a key cannot go unnoticed.